Opening properties on a market node or a contract node in the model tree currently does nothing, because both dialogs are compiled out. Users need to see contract details such as the date range, data origin and provider symbol from the tree, so both selections should open a working properties dialog.

Today both property dialogs in this handler sit inside #if PROPERTIES blocks. So unless that symbol is defined, nothing appears for either selection. For a market node, the code works out oCurrentContract in the loops above and then would build a FormMarketProperties from oMarket and that contract. For a contract node, it clones the Contract, calls LoadMarketContracts on the copy, and would then show FormContractProperties. The contract form is now being moved onto the current Contract API: Market.HasRealData, Market.Symbol, OldestData/NewestData, IsCombined, IsCash and LastUpdated. Because of that, it can be compiled in again. I'm not reviving a separate market form. The market branch can show the same FormContractProperties for oCurrentContract, and the market is reachable through contract.Market anyway.

There are edge cases. oCurrentContract might still be null if no contract matched in the loops, and that needs a look before the constructor runs. The market branch passes this as owner to ShowDialog, but the contract branch doesn't, and I'll leave that as it is. Tests should check that both node types open the dialog. They should also check the "User defined" versus "Provider" title, and that the calendar bounds are skipped when the dates are still at their MaxValue/MinValue sentinels.